The property accessors on our feature controls (minimum levels, operating modes, scenes, short addresses, status widgets and status messages) do not agree on how they guard themselves. Some call one access helper and some call another, and neither name says clearly what fails or when. What we want is one consistent guard across all of these properties: using a control after it has been disposed should fail at once with a clear error, rather than touching dead child controls or queuing UI work that can never run. Behaviour on a live control should stay the same.

Today every getter and setter in this class, such as the InnerMaxValue properties on slMinLevel2 and slMinLevel3, the WidgetStatus properties, the StatusMessage properties read from the decorators, and the operating-mode values read from nudOperatingMode and nudOperatingMode2, starts with a call to CheckAccess(). The getter then reads the child control, or for the StatusMessage properties its decorator, directly. The setter stores a backing field such as _minLevelMaxInner2 or _operatingMode, and for some properties it first compares against that field. It then pushes the value to the control through Utility.Threading.ExecuteAction. Sibling feature classes use the same pattern. One of them calls LockReadUI() in its getters instead, so the same intent has two different names.

The setters marshal to the UI thread through ExecuteAction, which suggests these properties are meant to be callable from other threads. So the guard at the top is not really about which thread is calling. Its real job is to stop callers from using a control that is already gone. I still need to look at what CheckAccess and LockReadUI actually do before removing them. Whatever they do, their names do not say "disposed", and having two names for one precondition is confusing.

I am replacing both with ThrowIfDisposed() everywhere, rather than keeping CheckAccess and changing its body. Keeping the old name would hide a change in meaning at every call site, and a name that reads like a thread check would keep misleading readers. Picking LockReadUI as the common name has the same problem, since it implies locking. A call that states its precondition plainly is easier to audit across dozens of near-identical properties. The base class or a shared helper has to provide ThrowIfDisposed, and it should probably raise ObjectDisposedException. I still need to confirm where it lives and that every feature class can reach it.

Some edge cases to keep in mind. The setters compare against the cached field, but the getters read the control, so after a user edit the two can differ. Comments in the related files already point this out, and this change leaves it alone. The byte casts in the operating-mode and scene getters drop any fraction and throw OverflowException above 255. That is also unchanged. The guard runs before the comparison in the setters, so setting the same value on a disposed control throws too, instead of quietly returning. That is the consistent outcome I want.

Beyond this class, the same swap is needed across the other feature files: the operating-mode, scene and short-address groups, and others with the same shape. After that, any remaining callers of CheckAccess and LockReadUI need checking. If none remain, those helpers can probably go. I should also check whether anything relied on whatever side effect they had.

A test should do two things. First, it should create a feature control, read and write each guarded property while it is live, and confirm the values round-trip as before, including a setter called from a background thread. Second, it should dispose the control and confirm that both the getter and the setter of each property throw the disposed error. In particular, no ExecuteAction work should be queued after disposal.